The test for refusing a move that goes off the board or onto one's own pawn lives among the local game tests. It reaches into the board state test helpers from there. It is a pure board rule and belongs with the board state tests. The shared move-picking helpers also need one home.

Right now LocalGameTests holds AMoveOffTheBoardOrOntoAnOwnPawnIsRefused. It gets its board by calling BoardStateTests.NewBoard, which is why NewBoard is internal, and it uses BoardStateTests.Card. Nothing in that test needs a running game. It builds a bare BoardState and asks GetAllPossiblePositions for the corner pawn with a card that steps left, right and back. Left and back leave the board, and right lands on its own pawn. So the test belongs in BoardStateTests. There it can call NewBoard and Card directly, and NewBoard can go back to private. I keep the core assertion: the corner pawn with that card gets an empty list of positions. The move also discards the red player out variable that was never used.

At the same time LocalGameTests and OnlineTests each declare their own Game and Board accessors and their own way of picking a student move. I move Game, Board, LegalMoves, StudentMove and Play into GameDriver as protected. StudentMove now takes the player, so OnlineTests' BobPlays can reuse it for bob instead of using its own query. Because of that, BobPlays reads the card id through the returned card index.